When a learned skill is placed into a slot that already holds a self-created skill, the existing skill is looked up in the game's skill data by its code, which fails for self-created skills. The replacement should succeed, and the self-created skill should come out unused with no place.

Before adding the new skill, the slot-taking path clears whatever sits in MyMember.skillMap at _lastSkillPlace. It does that by indexing GsGameData.skillData with the occupant's code and resetting used, attack_place and defend_place on that entry. A self-created skill carries a low code, and the new expression treats codes above 12 as learned skills. Its entry probably doesn't live in skillData, so the lookup either throws or resets the wrong object. Either way the swap breaks. I'll branch on the code: above 12 I keep the skillData entry, otherwise I reset the zSkill held in the map itself, since that is the slot's own object. The threshold of 12 is my inference from the data layout and is worth confirming. I'll also note the rule in the comment.

Resetting the map's object only helps if it is the same instance the hero's zcskills list holds. Otherwise the reset wouldn't reach the saved state, and that still needs checking. A test should equip a learned skill over a self-created one in slot 2. It should assert that the slot now holds the new code, that the self-created skill's attack_place is back to 0, and that no errors are logged.